The code button on the events page does nothing. Tapping it should open the gift code window so players can redeem codes. At the moment the events page has no link to that window, so there is no way to enter a code from it.

The host scene setup builds the "SuperActivityUI" node with a SuperActivityUIManager and a TweenPosition, and starts it inactive. The only reference it sets on the manager is TitleUI, pointing at "SuperActivityUI/Titles". The manager probably has a CodeUI field that its code-button handler uses to show the gift code window. That field is never wired, so the handler has nothing to open. The button then either does nothing or hits a null reference.

The fix follows the pattern the file already uses for TitleUI. I chain another Set on the same P(...) entry, binding "CodeUI" to At("ChangeCode"), with a short comment on its purpose. Wiring it through the scene description keeps the manager free of name lookups, the same as the other references. I still need to check three things: that a "ChangeCode" node exists at that path, that its type matches what CodeUI expects, and that the window is not opened before it is activated. A test should tap the events page's code button and assert that "ChangeCode" is shown with no engine errors.